Bullets from the 8-way star circle enemy can score gems more than once. When an enemy dies, or a bomb goes off, every bullet inside the storm area is collected into the list and awards a gem. A bullet that was already caught on an earlier pass gets counted again, though. It is added to the list a second time and gives a second gem. Each bullet should be cleared and scored exactly once, whichever pass reaches it first. The same fix is wanted in the sibling enemy patterns that share this scoring logic, so gem totals stay fair and consistent.

The storm-clearing loop in this 8X star enemy walks every bullet slot index i. It skips the slot when Pos1[i].X is 9999, which marks a slot that never spawned. Then, for each of the eight position arrays Pos1 through Pos8, it measures the X and Y distance to _pos and asks IsOutScr.IsInStorm whether that distance falls within _dist. On a hit it does three things: it adds the position to _listP, sets the matching IsStorm flag to true, and calls Game1.score.AddGem(1). The flag is written but never read here. So if this routine runs more than once over the same bullets, a bullet still inside the radius is added to _listP again and pays out another gem. That can happen when the death pass and a bomb pass both fire, or when a later call follows an earlier one.

The cause is plain: IsStormN[i] already records that a bullet has been taken, but nothing consults it before acting. The smallest correct fix is to check the flag first. Each condition becomes "not already storm-caught, and inside the storm". Putting the flag check before the IsInStorm call also skips the distance test for bullets that are already handled. That avoids the cost of calling IsInStorm again. The two distance calculations above each check still run, though; the flag only short-circuits the storm test itself.

I considered a different approach: clear _listP or deduplicate it afterwards, or track scored bullets in a separate set. Both would duplicate state the bullet class already carries. Resetting the position to 9999 once a bullet is taken was another option. But other code probably relies on Pos staying valid while the bullet animates out of the storm, so I leave positions alone and key on the flag.

There are edge cases to keep in mind. The 9999 skip only looks at Pos1[i]. If a slot's Pos1 is live but some other PosN is a placeholder, the existing behaviour is unchanged, and the flag check does nothing to that. A bullet that entered the storm on an earlier pass and then left the radius would already not be counted again, so nothing changes for it. The main case that changes is a bullet still inside the radius on a second pass: it now adds nothing to _listP and no gem. One more point: if IsStormN is reset somewhere when a bullet is reused, a recycled bullet should score again. That reset still needs a look, but it is probably handled where bullets respawn.

The same pattern appears across sibling enemies. The 4X star gets the identical guard on its four arrays. The three-way spiral folds the flag into its existing 9999 check. The 甩8束 and 甩12束 combo patterns use hlp[i].IsStorm per bullet. Some of those files carry comments saying a bullet caught by both passes scores in each. Those comments need rewording to say the bullet is skipped and scores once. Other enemies with the same loop probably need the same treatment, and I will search for IsInStorm call sites to find them.

A test should run the storm routine twice over a bullet set with some bullets inside _dist. It should assert that the gem total and the _listP count rise only on the first pass. It should also check that the IsStorm flags end up true exactly for the bullets inside the radius.